When the pointer moves from one cable segment to another in this layout view, the earlier segment's highlight should reliably go back to normal before the new one is tracked. The calls that end the pending reset use different names from file to file, so one way should be used everywhere.

Right now, in the MouseEnter paths for WRbisPV, WRbisDCTrennschalter and the segment between them, the code calls m_reset.Dispose() on the old resetRegion. It then builds a new one bound to that segment's MouseLeave handler. Other views do the same job with Invoke, setNormal, zuruecksetzen, reset, Reset or beenden. Dispose probably only releases the object and may never run the stored MouseLeave callback, which would leave the old segment coloured. I want every caller to go through the one resetRegion member that runs the restore, and the other files are moving to it as well. I keep the Nothing guard and the order: reset the old region, then create the new one.

RunWorkerCompleted also triggers the reset when the worker finishes, so the same region may get reset twice. That second call still needs a look to make sure it is harmless. The comment that says the previous region is "disposed" no longer fits and should be reworded. A test should hover segment A and then segment B, and check that A is drawn normally and only B stays highlighted. It should also check that a finished background run clears B without an error.